The pickup roll breaks in two cases. If rounding leaves a little of the roll over after the last candidate, it reads past the pickup table. If every allowed type is cooling down, it still tries to spawn. The cooldown distance also ignores each pickup's own served distance. Spawning should be robust and follow per-pickup distances.

After a non-coin pickup spawns, the manager sets nextDistanceAllowed from GameData.travelledDistance plus a single rangeLimit. So the served "powerups-distance-scaler" and each pickup's own distance never take effect. I switch this to rangeLimits[index], the limit for the pickup just spawned. I should check how that array is filled. It probably applies the served scaler to each base distance, such as armour's 500 m.

In the weighted roll, the loop skips ineligible entries and subtracts each eligible spawnChances value until the roll reaches zero or below. Float rounding can leave the roll just above zero, and then pullIndex ends at pickups.Length. That index is out of range. I could clamp to the last index, but that entry may be ineligible. So I remember the last eligible index and fall back to it. If nothing under the mask is eligible, that index stays -1, and I return without spawning. A test should cover two cases. First, a request for armour alone while armour is on cooldown leaves the spawn point with no children. Second, after 10 m, with the served distances scaled to 0.01, a shield request yields a shield.